Deleting several ZEL_ZestawyLinijki rows in one statement can silently drop deletion records. If even one deleted ZEL_ID is already in URE_UsunieteRekordy, the delete trigger records none of the batch. The other rows then never reach the sync as deletions, so remote sides keep stale rows. Every deleted ID should get its own entry in URE_UsunieteRekordy, with no duplicate entries. Pending KMR entries should still be cleaned up.

The delete trigger on ZEL_ZestawyLinijki currently guards its INSERT into URE_UsunieteRekordy with one IF NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'ZEL_ZestawyLinijki' and URE_TabelaID = ZEL_ID. The check runs over the whole set, so a single match makes it false and the INSERT ... SELECT FROM Deleted is skipped for every row. Only multi-row deletes are hit: one pre-existing ID hides all the others. The comment above the trigger text states this behaviour outright. The KMR_KomunikacjaRekordy cleanup that follows sits outside that IF and is not affected.

I'll move the duplicate test onto each row. The INSERT's SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for that row's ZEL_ID, so only IDs not yet recorded are inserted. I still want the IF, because it owns the INSERT statement, and the KMR DELETE after it must stay outside. So I'll turn it into IF EXISTS(SELECT 1 FROM DELETED), which also avoids work on empty deletes. Leaving the IF NOT EXISTS in place and only adding the WHERE would not help, since the batch-wide skip would remain. The literal 0 column and the NOLOCK/ROWLOCK hints stay as they are. I'll rewrite the C# comment to describe the new behaviour. A test should delete two rows where one ID is already in URE_UsunieteRekordy. It should find exactly one entry per ID afterwards, and the pending 'ZEL' KMR entries for both rows removed.